In ResourceMakeManager's material-sufficiency check, the local variable that holds how many of a required item, currency or equipment piece the player owns is called just `num`. That tells a reader nothing, and it sits beside the `needNum` it is compared against, which makes the check harder to read. Rename it so it clearly means the owned count, with no change in behaviour.

The method starts a fresh `noEnoughId` list and walks the cost entries. A negative id is looked up with `Goods.BackpackInfoManager.GetItemNum(1, -cost[i].id, true)`. An id below 30000 is looked up with `GetItemNum(0, cost[i].id, false)`. Other ids go into the `equipCosts` list. After that, the code reuses the same `long num` to hold the bag count of each equipment id, taken from `GetEquipListById(...).Count`. In every case, if that value is less than `needNum`, the id is added to `noEnoughId` and `ret` is set to false. So `num` always means "how many the player owns". Its name gives no hint of that and reads almost like `needNum`, which makes the `<` comparisons easy to misread.

I'll rename the variable to `ownedCount` everywhere in this method: the declaration, both `GetItemNum` assignments, the item comparison, and the equipment assignment and comparison. I'm keeping a single variable rather than splitting it into separate item and equipment locals, because the job here is only to make the name clear, not to restructure anything. The type stays `long`, and every comparison stays strict `<`. No other file refers to this local, so nothing else needs to change. Because behaviour is unchanged, a test only needs to confirm the method still returns false and lists the right ids when the owned count is one below `needNum`, and returns true when the count equals it, for items and for equipment.